Several methods carry throwaway locals that add noise without adding meaning. startFinish stores the CanvasDirectory object and its component in variables used once, and increaseScoreBonus copies its argument into two redundant temporaries. Tidy these so they read plainly, keeping behaviour identical.

In startFinish, gameStatus is set to 3, then the "CanvasDirectory" object is found, its CanvasDirectory component is pulled into managerScript, and switchToFinish is called. Each local is used exactly once, and the local GameObject shares its name with the component type, which reads confusingly. In increaseScoreBonus, scoreInput is copied into tempScoreIncrease and tempScore, both unchanged, so they are just aliases. I chain the find, get-component and call into one expression. I use scoreInput directly for playerScore, chaosScore and the return value. I keep ScoreTextUpdate.scoreboard.incrementCurrentScore between the two additions so the order of side effects stays the same.

The chained call still throws on a missing object or component, as before. I am not adding a null check, since that would change behaviour. The same inline cleanup applies to the slider text, the build-label screen height and the camera fieldOfView lerp elsewhere. A test should confirm that increaseScoreBonus returns its input and adds it to both playerScore and chaosScore.